Hooking `EndInvoke` on the `OriginalMethodDelegate` nested in `Minion_FindTargetInRangeEventArgs` does not work. The delegate it wraps takes `attackTarget` by reference, so the real `EndInvoke` takes that `ref int` before the `IAsyncResult`. The hook event looks for an `EndInvoke` that takes only an `IAsyncResult`, and no such method exists. The `orig_EndInvoke` and `hook_EndInvoke` signatures leave out the by-ref value in the same way. Subscribing or unsubscribing should attach to the real method, and a handler should be able to see and change `attackTarget`, as it can for the other hookable members.

The `EndInvoke` event's `add` and `remove` accessors call `GetMethod(nameof(EndInvoke), ...)` with a type array holding only `typeof(global::System.IAsyncResult)`. The `orig_EndInvoke` delegate also declares only `self` and `result`, and `hook_EndInvoke` only `orig`, `self` and `result`. The doc comment says the same thing: EndInvoke is matched by its IAsyncResult alone. Yet `orig_BeginInvoke` and `hook_BeginInvoke` in the same class carry `ref int attackTarget`.

The runtime gives a delegate's `EndInvoke` every by-ref parameter of `Invoke`, in order, followed by the `IAsyncResult`. That is how the caller gets the updated values back after an async call. Here the only by-ref parameter is `attackTarget`. `startAttackRange`, `skipIfCannotHitWithOwnBody`, `customEliminationCheck` and `respectOwnerTarget` are passed by value, so they stay out of `EndInvoke`. A lookup by exact types with only `IAsyncResult` finds no method. That null method reaches `HookEndpointManager.Add` and `Remove`, so subscribing fails rather than attaching a detour.

The fix puts `ref int attackTarget` between `self` and `result` in both `orig_EndInvoke` and `hook_EndInvoke`. The lookup array then lists `typeof(int).MakeByRefType()` before `typeof(global::System.IAsyncResult)`, in both `add` and `remove`, so the two accessors stay identical. The summary comment should describe the new matching order. One alternative is to drop the type array and look up `EndInvoke` by name alone, since a delegate has only one. I'm not taking that route. The other accessors in this class all use explicit types, and the hook delegate's signature has to match the real method anyway. Fixing only the lookup would still leave a handler whose parameter list disagrees with the method being detoured.

The order matters. `MakeByRefType()` must be used, because a plain `typeof(int)` does not match a by-ref parameter. The by-ref arguments come in declaration order, and `IAsyncResult` always comes last. This case has one by-ref value, so it is simple. The Stardust Guardian target finder shows the multi-parameter case, with `ref int targetNPCIndex` then `ref float distanceToClosestTarget`. The lookup has to follow that order exactly. `out` parameters probably also appear in `EndInvoke` as by-ref types, so any delegate with them needs the same treatment. That needs checking wherever it occurs.

This is not a one-off. The same fault shows up in the FindBlockCeiling and FindBlockSurface delegates, which gain `ref int y`, and in the Stardust Guardian one. Every `OriginalMethodDelegate` whose wrapped method has by-ref parameters probably needs the same correction to its delegate signatures and `GetMethod` arrays. Whatever produces these hook classes still needs a look, so the fix holds on the next regeneration. Handlers already written against the old `hook_EndInvoke` signature will no longer compile. That is intended, since they could never have been attached.

A test should subscribe to and then unsubscribe from the `EndInvoke` event for this delegate and confirm that neither step throws. More directly, it should check that the `GetMethod` call with the new type array returns a non-null `MethodInfo`. That method's parameter types should equal, in order, a by-ref `int` followed by `IAsyncResult`. A broader check would walk every `OriginalMethodDelegate`, read the parameters of its real `EndInvoke` through reflection, and compare them with the generated `orig_EndInvoke` minus `self`. That would catch any remaining delegate that still matches on `IAsyncResult` alone.